In the DHCP server wizard, the pool options page and its two pop-up dialogs (for adding options and for adding exclude ranges) look up their title strings under the DHCP module's translation scope. The translation keys for these titles are wizard texts, though. They belong with the other wizard strings. The same kind of mismatch appears elsewhere in the application: wizard titles are looked up under Configuration, and main-application dialogs under Resources, NdacRD or EvveLia. Titles should come from the scope that owns them, so they show up translated rather than missing or falling back. Existing behaviour should otherwise stay the same.

On this DHCP pool options wizard page, three titles go through GuiTranslation.Translate with ModuleType.DHCP: the page's DisplayName ("TitleWizardDhcpPoolOptions"), the tool window for adding options ("TitleWizardDhcpAddOptions") and the tool window for adding exclude ranges ("TitleWizardDhcpAddExcludeRanges"). All three keys start with TitleWizard, which suggests they are kept with the wizard texts. If the scope passed in decides where the lookup happens, asking under DHCP probably misses them or falls back. The button captions "ButtonOK" and "ButtonCancel" are called with no module argument, so I leave them alone.

I will pass ModuleType.Wizard for these three calls. I keep the keys as they are and do not copy the strings into the DHCP scope, because duplicating them would let the two copies drift apart. The same realignment is happening across the application. Wizard titles such as "GuiStaticMacTableWizard", "StickyMacWizard" and "MacLimitWizard" move from Configuration to Wizard. Main-application dialogs move from Resources, NdacRD and EvveLia to MainApp. That means ModuleType.Wizard and ModuleType.MainApp have to exist in the enum. The resource files for those scopes must actually contain the keys, and I still need to check that. Any other pages in the DHCP wizard folder that still pass ModuleType.DHCP for TitleWizard keys need a look too.

Nothing else on this page changes. CreateOptionControlViewModel and ExcludeRangesControlViewModel are still built with `selectedDhcpPool ?? new DHCPPool()`, and the tool windows keep the same size and resize settings and the same button setup. A test should resolve each of the three keys under ModuleType.Wizard and assert that a real translated string comes back rather than a fallback. Ideally it does this for every culture offered, so a missing resource entry shows up right away.